Nothing goes to the Steam leaderboards when a game ends or a week closes. Winning runs should post their finishing day and time played, and the 4- and 16-week earnings boards should get the player's totals. That lets players compare how fast and how well they deal.

In the GameManager end-of-day path, a win records lifetime stats and updates end-game achievements, and every day it updates the daily achievements. No score reaches a leaderboard. GameServicesManager now finds the six Steam boards, covering quickest wins by days and by time played and top grossing dealers over 4 and 16 weeks. The missing piece is the calls that post scores. I put them next to the achievement updates and hand them to LeaderboardService. That way GameManager passes only plain values, which are day, time played, infinite mode, nickname and the two game totals, and knows nothing about Steam handles.

For the weekly boards I post only when Utils.IsLastDayOfWeek(game.Day) is true. Posting every day would push scores for partial weeks. Posting only at days 28 and 112 would spread the week-tracking across this file. The service probably picks the right board from the day and ignores the rest; I still need to check that. The scores are the game totals of EARNINGS_ITEM and ITEMS_SOLD_MAX_PRICE, cast to int, and large totals could lose precision in that cast. A test should check that uploads happen on a win and at the last day of week 4 but not mid-week, and that infinite mode is passed through.